Moving and selling items in the night editor misbehave. Pressing Escape while a freshly bought dragon is still being placed should drop the purchase cleanly: no charge, no extra nest, edit mode closed, and nothing in the error log. Today that path is fragile. Moved items should sit on the cave floor at height zero, wherever they were picked up. A click where the item doesn't fit should give audible feedback instead of silently doing nothing. In selling mode, clicking an item should sell it, not pick it up. A given-up item should no longer block placement of the others.

Right now the script registers itself with the EditManager in Start. SetToEditingMode calls Start again if that hasn't happened yet. OnDestroyMe unregisters, and OnDestroy simply forwards to OnDestroyMe. When edit mode is left while an item is held, the cancel path puts the item back at heldFrom and sends EditingCancelled. For a bought item, BuyableItem answers that message by giving itself up, which reaches OnDestroyMe. That happens while the EditManager is still going through its editables, so the immediate RemoveEditable changes the collection mid-iteration. That is probably where the Escape-during-purchase trouble comes from.

My fix is to split "gone" from "unregistered". OnDestroyMe always sets a gone flag. It only unregisters right away when we are not inside the cancel callback, which I track with an exiting flag around the SendMessage. Otherwise the real removal waits for OnDestroy, which now unregisters directly. Registration moves into one Register method, guarded by editManager being null and the item not being gone. That way a late Start, or a SetToEditingMode call on a dead item, can't add it back. I prefer this to making EditManager copy its list before iterating. The problem comes from this item's own reentrant callback, so the item can handle it locally, and the fix doesn't depend on how EditManager loops.

The gone flag is useful elsewhere too. Fits checks every PositionEditableScript it finds, and Unity destroys objects only at the end of the frame. So an item that has been given up but not yet destroyed can still block a placement, and Fits should skip others that are gone. OnMouseDown should ignore clicks on gone items as well. It should also ignore clicks while Managers.Objects.SellingManager.Selling is true, so that SellableItem handles the click and the item isn't picked up at the same moment. When a held item is clicked somewhere it doesn't fit, I play Managers.Audio.Deny so the refusal is audible.

In Update, the held item currently keeps its current y while following the mouse. I want it pinned to the floor plane at y = 0, so that a placed nest ends up exactly at the x-z point under the mouse. This assumes every editable item's pivot sits on the floor, which I should check for the prefabs involved. The header comment needs updating to describe the put-down, cancel and selling behaviour.

Tests should cover these paths. Buying a dragon, pointing at a spot and clicking should place its nest exactly at that point with y zero. Starting a second purchase and pressing Escape should leave the money and the nest count unchanged, exit edit mode and log no errors. Moving an existing nest in edit mode should land it at the pointed position. In sell mode, clicking a nest should open the sell board rather than pick the nest up, and confirming should pay out and remove it.